The complex array class cannot be used as a numeric array. The new eigen solvers want to hand back their eigenvalues and eigenvectors as INumArray<Complex>, but the complex array type implements only IArray<Complex>. Callers therefore cannot scale a complex result or multiply it by another matrix, for example to check that A·V matches V·D. The symmetric solvers that run through the complex path also need a way to take just the real parts back as a double array of the same shape. The complex array should support these basic arithmetic operations.

Today ComplexArrayImpl derives from ArrayStorage2 and implements IArray<Complex>, the enumerable and accessor interfaces, ISerializable and IDisposable. It implements no INumArray<Complex>, so it has no arithmetic at all. AsymEigen builds its m_D and m_V as ComplexArrayImpl, and the eigen interfaces probably expose those results as INumArray<Complex>. So the class needs to implement that interface and supply what it asks for: scalar multiply and a matrix product. The exact member set the interface requires still needs a look in case it asks for more.

I will keep this small and managed. Multiply(Complex) takes a CopyDeep, casts it back to ComplexArrayImpl and scales each of its len elements through memPtr, so the original stays untouched. Multiply(INumArray<Complex>) is a plain triple loop: it reads this array with Get(i, k, memPtr) and the other array through its indexer, because the other operand may be any implementation. It calls CheckDim, throws NotImplementedException with notSupportedMultiDim when other.NumDim > 2, and throws ArgumentException with arrMultMismatch when sizedim1 != other.size0. The result is sizedim0 × other.size1, written row-major. No BLAS zgemm is needed because the eigenvector matrices are small. I am also adding an internal Real() that walks the enumeration into a DenseMatrix(Size), for the symmetric solvers that keep only the real parts.

Tests should check scalar multiply on a small complex matrix, including that the source is unchanged. They should check the product against a hand-computed 2×2 complex case, the error on mismatched inner dimensions, and the error when the operand has more than two dimensions. For Real(), they should check that the shape and element order match the enumeration order.